The program cannot get through start-up. Start-up looks up the settings table, and columns inside it, by empty names, so it cannot find them and stops before the main window appears, even on a fresh data folder. A stored language name that .NET does not recognise also stops start-up. The program should start cleanly, on a first run and on later runs, and keep the current language when the stored one is unknown.

The start-up handler loads the data file, or rebuilds it with ReloadAll. It then checks RetryCount against the settings table's column count, reads a boolean setting that may trigger another ReloadAll, and takes PrimaryLabel from the first settings row to set CurrentUICulture. Every one of those lookups passes an empty string. Tables("") probably returns Nothing, so start-up fails with a null reference before it reaches the culture. I will use AppHelpers.SettingsTable.TableName for the table, which is how the other code in the project already addresses it. For the columns I will use the ResourceStrings.DecodeString keys for the matching settings fields.

With the lookups fixed, PrimaryLabel now really reaches the CultureInfo constructor, and an unknown name throws CultureNotFoundException. I will catch only that exception and leave the UI culture as it is. A broad catch would hide real faults. Frm_DupFinder.set_CulturInfo needs the same guard so the form falls back to CurrentCulture. The tests should start InitializeApplication on an empty temp folder and check three things: one settings row is written, a value saved to the data file is read back on a second start, and the main window shows.